The studio storage tests in the UI test suite reach beyond studio storage. One test round-trips settings through the JSON settings store from the infrastructure layer. The runtime test also checks that host-runtime options are carried through. That ties the UI tests to infrastructure and option-copying details. Trim the suite so it covers only studio storage: artwork in the data folder and finding the prepared runtime's Python. Drop the infrastructure dependency from this file.

Right now `StudioStorageTests` has three concerns. The first builds a `SettingsState` over a `JsonSettingsStore` in the temp data folder and checks that the default voice is "natural". It then saves a changed voice, input device and language, and reloads to compare. The second covers artwork storage and removal. The third writes the revision and ready markers into a runtime folder and calls `payload.WithRuntime`. It passes options carrying `ExistingRuntimeDirectory = "host-runtime"` and a `CanImportModels` delegate returning false. It then asserts that `FindPreparedPython` locates `.venv/Scripts/python.exe`, and that the two host values come back unchanged.

The settings round-trip is the only reason this file imports `AlneVan.Infrastructure`. It is really a test of the settings store's persistence, not of studio storage. The two passthrough assertions test how `WithRuntime` copies unrelated fields, not how the payload resolves its runtime. I'm removing the settings test and the infrastructure import. I could move the test into an infrastructure-focused suite instead, but I still need to check whether such a suite already covers the JSON store. I won't keep the same coverage in the UI file.

For the runtime test, I'll pass a plain `new VoiceModuleOptions()`. That way the test depends only on what `WithRuntime` itself supplies. The case that must hold even with default options: `RuntimeInstallDirectory` still gets set, so the null-forgiving access stays valid. Given the `.h2-revision` and `.h2-ready.json` markers, `FindPreparedPython` should still return the expected `python.exe` path. The artwork test stays as it is.